The IRP service-layer command service does not compile cleanly. Its using block imports namespaces that it does not need and that probably no longer resolve, such as RMSAgent, GenOutbound command clients and the Pbdoc38 and Comment VO sub-namespaces. It also treats Utility.Standard.Util.Constants as a namespace when it is a type. The import list should be correct so that the project builds again.

Right now the file opens with a long list of usings. Several of them point to namespaces the class does not use, including IRPDataLayer.Standard.Source, the GenDataLayer and IRPDataLayer Util namespaces, IRPUICOutbound's IClient and RMSAgent.Standard. The likely cause is that these namespaces moved or disappeared during the move to the .Standard projects. The same pattern appears in the sibling query and command services being cleaned up together with this one. The Constants line is a different problem. Constants appears to be a class, so a plain using directive on it is invalid. Switching it to "using static" keeps its members reachable by their short names. That beats fully qualifying every reference throughout the file.

I am removing only the imports that look unused. I still need to confirm that no type in the body depended on them, for example something from the Pbdoc38 or Comment VO namespaces, or an RMSAgent client. The real check is a clean compile of the project. A type that has moved elsewhere would need its new namespace added rather than left out.